The warrant test in WarrantAndIdTests is flaky. After sending T004 it clears the cache and immediately expects the host to refuse PORTALIC. T004 gets no reply, so the host may still honour the session for a moment. The test should tolerate that short delay the same way the login test already does.

LoginTests already deals with this timing. After sendByeBye it clears the credential cache and calls CheckWarrant on "SCANNER" up to 40 times, sleeping 50 ms between tries, and stops as soon as the host refuses. WarrantAndIdTests makes one cleared check right after closeConnection on the T004 handler. That check races the host ending the session, so it can fail now and then. I don't want to copy the loop into a second test, so I'm moving it into the shared StandInTest base. It becomes a protected static helper that takes the session ID and the key and returns whether the key is still allowed. It gives up after roughly two seconds.

Both tests then assert false on the helper's result. The cache-only assertion that runs before it stays as it is, and so does the trailing ResetSessionIDs call. The helper must clear the cache on every try, including the first, or a cached true would hide the host's answer. It must also not sleep before the first check, so the common case stays fast. StandInTest probably needs System.Threading for Thread.Sleep. That still needs a check.